The physics layer numbers (ground, enemy, touch, collectible) in the chapter scene builder are public, so other code can reach in and depend on them. They should be private to the builder. Also, one doc-comment line on Build runs far too long and should be rewrapped.

ChapterScene is a static class that exposes GroundLayer, EnemyLayer, TouchLayer and CollectibleLayer as public const ints, with the values 8 through 11. These numbers only matter to how this builder sets up the scene. Leaving them public invites other code to hard-code against the builder's internals. I'll drop the public modifier so they become private, like ClipLength beside them. A C# const keeps its value either way, so nothing inside the class changes. The risk is outside the class: anything elsewhere that reads ChapterScene.GroundLayer and the others will stop compiling. I still need to search the project for such uses and give them another way to get the layer, or move that logic in here.

While I'm in this part of the file, the summary on Build has one line that runs much wider than the rest. I'll rewrap it without changing the wording. No behaviour changes, so a test only needs to confirm the project still builds and the scene still loads with the same layers.